The imager control no longer compiles against the vector-object class. Its test-image routines pass a render-state name that the render-state enumeration does not define. One call also passes a bare Nothing where the object-creation method now has more than one overload that could take it, so the call is ambiguous. The vector-object class has the same two kinds of breakage. I want the imager building again with its behaviour unchanged, so the document model can be built and tested the way the canvas uses it.

In the imager, the routines that build sample layers from "c:\Photo024.jpg" call RenderObjectToInnerBuffers with VObj_RenderState.VObj_RenderForNormalImages. The enumeration's members seem to follow a different pattern: the vector-object class needs its mouse-down and mouse-over renders to use VObj_RenderOnMouseDown and VObj_RenderOnMouseOver. So the normal state is probably VObj_RenderNormal. I could rename the enumeration members back to match the old calls, but the new document-model tests already use VObj_RenderNormal. Renaming back would just break them instead. So the callers follow the enumeration.

The second problem is in CreateVecBitmap. Where the imager passes Nothing as the second argument, VB can probably no longer choose between overloads, since more than one parameter type at that position accepts Nothing. The vector-object class has the same problem with SetBitmapAndMask. Writing CType(Nothing, Bitmap) picks the Bitmap overload explicitly. That is the overload the code effectively meant, because no mask or style was supplied. The calls that pass NewTestStyle are already typed and stay as they are. I also need to check that passing a null Bitmap follows the same path a bare Nothing used to take, so the rendered result does not change. In the same class, VObjEffects_UpdateRelatedCtlObjEffectsPanel has to gain its Handles clause so the effects-panel event is wired again.

None of this should change what gets drawn. The new holder tests are what pin it down. They create a bitmap layer with CType(Nothing, Bitmap), render it with VObj_RenderNormal, and check composite colours. Half-opacity blue over red should come out near 128, 0, 128, and a hidden layer should not contribute at all. They also check that a new image has the requested size and fill colour.